Code outside the kingdom info view, such as the kingdoms map, sometimes needs to put a kingdom's info marker at a spot on the map, and there is no single way to do it. Any code that wants a marker has to repeat the setup steps itself. One shared entry point would keep markers consistent.

Today a KingdomsInfoView only knows how to fill itself from a KingdomData through Init. Building a marker takes several steps: instantiate KingdomsView.Instance.KingdomsInfoPrefab, parent it under the right transform, set its local position, and look up the kingdom to pass into Init. Any code that wants a marker has to repeat all of that. I want a public static helper on KingdomsInfoView that takes the map point (x, y), a local position and a parent, and returns the node. The view's own type is the natural owner, and a static method avoids needing an instance just to make one.

The kingdom comes from Core.Game.KingdomManager.KingdomsByPoint keyed by new Point(x, y, 0). If no kingdom sits at that point the lookup probably throws, so the call sites still need a look to confirm they only pass points that hold a kingdom. The local position gets z = 0. A test should pin down that the node ends up under the given parent at the given local position, and that its view is initialised with the kingdom found at that point.